When the loader is asked for a path that doesn't exist (a missing scene bundle, asset bundle, or asset), the request just stops. The manager is never told it finished, so the load slot stays taken, callers wait forever, and the same path can't be requested again. Missing paths should complete with no object instead.

In LoaderNode, every coroutine that succeeds ends by calling LoaderMgr.OnLoadNode(this). The manager probably uses that call to pass the node on to listeners and free its concurrency slot. The failure branches break that pattern. When acr.assetBundle is null, or when req.asset is null, the code logs "load fail" and does yield break without telling the manager. The scene path has a separate problem: it calls ab.Unload(false) on a bundle that can be null, which would throw before OnLoadNode ever runs.

I'll keep the error log and make each failure branch call OnLoadNode before it exits. For the scene case I'll add a null guard around Unload so it still finishes. The node then goes out with no object, and consumers need to cope with GetObj returning null. That is better than hanging. A test should load a missing prefab, a missing texture and a missing scene, check that all three are handed on, check that the texture node's GetObj is null, and then request one of them again to confirm its slot and entry were released.